The hierarchical layout's data keys are scattered and inconsistently named. HierarchicalLayoutCore pulls several of its keys (group size, grid spacing, recursive edges, minimum distance) from a separate holder. Other call sites refer to core members by unclear names such as `w7x5`, `i7x7`, `q7Mp` or `ColumnDPKey`, so it is hard to tell which key or helper is meant. The data keys used by the hierarchical layout, its core, the recursive group layout and the node enlarger should all come from the shared layout data key registry in `W3`. Every call site should use the descriptive member names, so keys can be found and kept consistent in one place.

At the moment the shared key holder in `W3` has the general keys, such as the node and edge info keys of `YTF.Core.Helpers.NodeEdgeInfoSupport`. HierarchicalLayoutCore does not use that holder for a group of its own keys. It initialises `GroupSizeDataKey`, `GridSpacingDataKey`, `RecursiveEdgesDataKey` and `MinimumDistanceDataKey` from a separate `DataKeys` class. The hierarchical layout also depends on other keys that have no entry here: the edge and node descriptors, the node, auxiliary node and edge info, the grid mapper of the recursive group layout, and the enlarged-node key of `NodeEnlarger`. So I am adding all of these to the shared class, grouped under one comment, and pointing the core's fields at them.

I am keeping the key name strings exactly as the consumers already expect, for example "zaldaNia.Layout.Hierarchical.HierarchicalLayoutCore.GroupSizeDataKey". If lookups happen by name anywhere, a renamed string would silently find no data. Default values matter too. `RecursiveEdges` defaults to `false`. The descriptor and info keys default to `null`. The value keys and the enlarged-node key use the constructors without a default. I am leaving the `HierarchicalLayoutCore` fields in place as aliases rather than rewriting every reader to use the shared class directly. That keeps existing callers like `GetProxySize` and the node placer working through `HierarchicalLayoutCore.GroupSizeDataKey`, `IncrementalNodesDataKey` and `ColumnDataKey`.

Other work has to go with this. Call sites that still use the unclear names need to move to the descriptive ones: `ColumnDescriptorDataKey` and `ColumnDPKey` become `ColumnDataKey`, `q7Mp` becomes `GetCompactionOffset`, and `HierarchicalLayoutNodeType.RegularNode` becomes `Regular`. The public hierarchical keys now point at the `Hierarchical…DataKey` entries. Entries like `CoreIncrementalNodesDataKey`, `CoreColumnDescriptorDataKey`, `CoreGroupingSupportDataKey` and `SequenceConstraintSupport` must exist in the shared class as well, and I still need to check where they are defined. The types in the new field declarations must be reachable from this file, especially `NodeEnlarger.EnlargedNode`, `LayoutItemInfo`, `GridSpacingInfo` and the grouping `Mapper`. That probably means adding using directives or checking that these types are at least internal. Static initialisation order is not a concern, because the new fields do not reference each other and the core only reads them from another class.

A test should check that each `HierarchicalLayoutCore` key is the same instance as its shared counterpart. It should also check that data registered under one key can be read back through the other, for example group size and minimum distance in the layout context. Finally, it should pin down that an edge with no registered recursive-edge flag reads `false`, and that a descriptor lookup with nothing registered yields `null`.